The socket channels misreport errors. A read on a non-blocking socket with nothing waiting comes back as Success rather than WouldBlock, and a write to a connection the peer has reset also counts as Success. A client whose peer closes the connection can throw when it is disconnected afterwards. On the service, closing any one connection wipes the response callbacks for every connection. Callers need WouldBlock and Error reported correctly, a quiet disconnect after the peer goes away, and callbacks that outlive individual connections, including one that unregisters itself while it is being called.

In both the client and the service, ReadData and WriteData look at only one case. Zero bytes together with SocketError.Success counts as Error, and everything else becomes Success. That means a non-blocking Receive that returns WouldBlock, or a Send that fails with a reset, is reported as Success, so the caller carries on with nothing read or written. I plan to order the checks the same way in all four places. The zero-bytes-with-Success case stays Error, WouldBlock becomes WouldBlock, and any other non-Success error becomes Error. Putting each branch in its own method would be neater, but the existing shape is simpler to compare side by side.

The service's Close(Socket) clears _responseMsgHandleCallback. Its own comment admits that this affects the whole service and not just the one connection, so a single dropped connection silences every listener. The clearing belongs in Stop, where the service really ends. Callbacks can also be added or removed from connection threads, so I want the list wrapped with ArrayList.Synchronized. A callback that removes itself inside HandleMessage must not break the notify loop either. I still need to check how NotifyHandleMessage iterates, and it probably has to walk a snapshot.

After a peer reset, Shutdown can throw, which leaves the socket unclosed. I'll wrap Shutdown so that Close always runs. Once the channel is closed, client Disconnect dereferences _channel. I'll copy it to a local, check it for null, and only then disconnect. While I'm in this code, a failed Connect or Bind/Listen should close the socket before rethrowing, so nothing leaks.

The first test should use the real client and a real service as ICommunicationChannel, each paired with its own loopback socket set to non-blocking. A read on an idle socket must give WouldBlock. The peer then closes with a zero linger to force a reset, and after a short pause a write must give Error. The same test then closes the client's server side, waits for Connected to turn false, and calls Disconnect, which must not throw. The second test registers two callbacks for Response, one of which removes itself when called. It closes one accepted connection, notifies twice, and expects the leaving callback to have been called once and the staying one twice.